The powerup manager spells "preferred" as "prefered" in its public API and internally: the setter, the getter and the backing field all use the misspelling. Callers have to reproduce the typo to use the API, and the code is harder to search. The spelling should be corrected everywhere the manager exposes or stores the preferred selection. Behaviour must stay exactly the same.

PowerupManager keeps a preferedPowerupSelection index next to forcedPowerupSelection. SetPreferedPowerupSelection resets it to -1 on an empty name. Otherwise it stores the first index in selectablePowerups whose Type matches GetTypeByString(name). GetPreferedPowerupSelection returns it, and SetSelectablePowerups clears it to -1 along with the forced index. The only problem is the spelling. This is a pure rename with no logic change, so I rename the field, the setter and the getter together rather than adding correctly spelled wrappers. Wrappers would leave two names for one thing, and the typo would stay in the codebase.

Renaming public methods breaks every caller, so the callers have to change at the same time. LevelData calls the setter with defaultMousePowerup, and LevelPlay reads the getter into a local that is itself misspelled "prefered". I fix that local too, so the comment there and the code agree. I should search the whole project for any other "Prefered" references, including serialized data or reflection that might use the name as a string. There is no new behaviour to test. A successful compile is the real check, plus confirming that level setup still selects the preferred powerup when no enforced powerup is set.